Module queries that filter with a list parameter, such as "WHERE Id IN @Ids", work on SQLite but fail on PostgreSQL. Dapper expands the list into separate parameters for SQLite, but it hands Npgsql the whole list as one array, and "IN @param" is then invalid SQL. Modules should be able to write "IN @List" and "NOT IN @List" once and have both work on either engine. Modules should not need to know which database is configured, and the same SQL should behave the same way on both backends.

Every entry point in ModuleDb currently passes the caller's SQL to Dapper unchanged: QueryAsync, ExecuteAsync, and each command inside ExecuteInTransactionAsync. The class doc says Dapper expands "IN @List" parameters, and that is true on SQLite. On PostgreSQL, Dapper passes the enumerable through as a single array parameter, so "Id IN @Ids" becomes IN followed by an array. That is not valid syntax, and the query fails. The fix belongs in one place that all three paths share, keyed on the existing IsPostgres check.

PostgreSQL's native form for this is "= ANY(@List)", and its negation is "<> ALL(@List)". One option is to make every module write the engine-specific form, but module SQL is meant to be portable, and SQLite has no ANY. So I will rewrite the SQL on PostgreSQL only. I'll add a private ForEngine(sql) helper that returns the SQL untouched on SQLite. On PostgreSQL it replaces "IN @name" with "= ANY(@name)" and "NOT IN @name" with "<> ALL(@name)". The pattern is a source-generated regex: case-insensitive, with a word boundary before an optional "NOT " group, then IN, whitespace, and an @-prefixed word. The NOT has to be captured in the same match. Otherwise "NOT IN @x" would become "NOT = ANY(@x)", which is wrong. Using GeneratedRegex means the class has to become partial.

On edge cases, the pattern requires IN to be followed directly by an @parameter. "IN (subquery)" and "IN ('a','b')" are therefore left alone, which is correct because those already work on PostgreSQL. Because of the word boundary, identifiers that merely end in "in" are not touched. I can't fully guard against an "IN @x" pattern inside a string literal, but that seems unlikely in module SQL. An empty array gives false for ANY and true for ALL, which matches the expected IN/NOT IN semantics. The class doc comment should now explain the PostgreSQL difference.

The startup test that already checks "Id IN @Ids" should also cover "NOT IN @None" in the same query, with a list containing a value that matches no row. Then both rewrites are exercised together, and the result should still be both hostnames in order on whichever engine the test runs against.